The News entity declares optional columns such as ModifiedBy, Description and the SEO fields as non-nullable strings. With nullable reference types enabled, EF treats them as required, so saving news without these values fails. They should be optional, matching what callers actually supply.

Today the News class declares ModifiedBy, Description, SeoDescription, SeoKeywords and SeoPageTitle as plain string with only [StringLength] attributes. Under nullable reference types, EF Core infers a non-nullable string as a required column. So a newly created article that leaves these empty either fails to save or forces callers to invent placeholder values. I'm making them string? so EF maps them as nullable. I leave CreatedBy and SeoAlias non-nullable, because those really are expected on every article. I also keep the existing length limits.

The same cleanup probably applies to sibling entities such as NewsCategory, AppRole and AppUser, and the migration has to reflect the new nullability, so I need to regenerate and review it. A test should create a News item with none of the optional fields set and confirm that SaveChanges succeeds.